Several tools, including Mirror, Hollow, Plane Cut, Repair and Simplify, can be active in the workspace, but nothing on the toolbar shows it. They need toolbar buttons. While one of them is active, its button should be enabled and shown as checked, the same way other toolbar tools already reflect the active mode. That way users can see which tool they are in and reach these tools directly.

Today the workspace's tool-switching code branches on the ToolKind. For Mirror, Hollow, Cut, Repair and Simplify it only sets the hint from ResourceStrings, so no toolbar command reflects that the tool is active. The toolbar registry is gaining command objects for these operations, along with a few others such as Pattern, AutoPlace, MeshErrors, PathSupports and ActivePrinter. Mirror is added to the model group. PlaneCut, Hollow, MeshErrors, MeshRepair and Reduce are added to the selection group. Once those buttons exist, the workspace has to drive their state. In each matching branch I call SetEnabled(true) and SetChecked(true) on the corresponding ToolBarRegistry command, after the hint is set. ToolKind.Cut maps to PlaneCutCommand, Repair to MeshRepairCommand and Simplify to ReduceCommand.

I set both flags, not just checked, because the button may still be disabled by selection state while the tool is open. I still need to check how these flags get cleared when the tool is left. Probably an earlier reset pass unchecks every command, but I should confirm it covers the new ones, or they could stay checked. Tests should switch into each of the five tools and assert the matching command ends up enabled and checked. They should also assert that switching away leaves it unchecked.